The code that builds the savegame version label (for example "DSA 1: v.2.05") is needlessly verbose. Each branch assembles a string array, calls ToString on each number and passes it to string.Concat. The wanted outcome is a short, readable expression per branch that yields exactly the same text in the version box. It matters because the code is easier to maintain and the displayed label must stay the same.

Today tB_Version.Text is built in two branches. When itsSavegameHeader.Version_2 is below 10, the minor number gets a ".0" prefix. Otherwise it gets a plain ".". Each branch builds a new string array with explicit ToString calls on Version, Version_1 and Version_2 and passes it to string.Concat. That takes nine lines to say something simple. I plan to replace each array with a single expression using the + operator, starting with the literal "DSA ". C# converts the numeric fields to strings itself, so the explicit ToString calls become unnecessary. The compiler also turns these chains into a string.Concat call, so the result should be the same text as before.

I am keeping the two branches and the "< 10" condition as they are, because that is where the zero padding lives. A format specifier could pad Version_2 instead, but it would make the intent less obvious and is a bigger change than this cleanup needs. The other small tidy-ups in related files can go in at the same time. One is replacing the "== 0 ? false : true" ternaries with "!= 0". The other is renaming load_All_Characters to draw_All_Characters. A check should confirm that Version_2 values of 5 and 10 render as ".05" and ".10".